A take recorded in the profile workspace gets accepted as a new variant, but the active profile does not pick it up properly. Pressing the slot's key should play the existing variants and also the newly recorded take, as any added variant would.

When a recording arrives already validated, the effective-candidate path in ApplicationSession calls AcceptEffective with deferTechnical set. It then overwrites the profile publication's Issues and AudioValidation and returns early. The other variant routes probably refresh asset holds and reconfigure the runtime from the previous effective profile, and this shortcut skips both. So the new variant's audio asset may not be held, and playback is never reconfigured to include it. The slot's key then keeps playing the old set.

I will capture the prior effective profile with effectiveProfiles.GetValueOrDefault before accepting. After the publication update, I will call RefreshAssetHolds(candidate.Id, true) and Configure(candidate, before), so this path ends up in the same state as the normal ones. I am not rewriting the flow to drop the early return, because the structural and terminal-error checks below it don't apply to an already validated take. The test should record a take through a capture service, activate the profile, and press the key twice with sequential playback. It should assert that both the first variant and the recorded take are played.